Double-clicking a formatted (rich text) field should open a larger editor, as a long plain-text field already does. That editor has to keep the field's formatting. Today the field-editor window can only edit plain text, so editing formatted text in the bigger box either drops the formatting or cannot be done at all. OK should return the edited formatted text, and Cancel or a read-only field should leave the value untouched.

The field editor already has a calculator, a calendar and a plain-text editor. The text path builds a TextBox, hands it to dlgFieldEditor, clears AcceptButton and turns off _allowEnterToCloseForm so Enter adds a line break. It returns the text only when the user clicks OK on a field that is not read-only, and null otherwise. The form now reads a RichTextBox field as RTF through GetFieldValue and writes it back through ctrlFlds.SetRichText. So the editor has to speak RTF as well, or formatting is lost on the way in and out.

I am adding a separate rich-text entry point beside the plain one and not branching inside it, because the two return different things (Text versus Rtf). It reuses the same dialog size (640 by 420) and the same Enter handling. Loading goes through SetRichText so the form and the editor treat incoming values the same way. The double-click handler probably needs to call the new entry point for RichTextBox fields, and that still needs a look. A test should check that formatting survives a trip through OK, and that Cancel and read-only both return null.